Windows in the MIDI area fetch their translated text in several different ways. This capture wizard goes through the translator's current-language object, while other dialogs index a labels table, call a labels lookup method, or go through a resource-strings accessor. The result is inconsistent: each window depends on a different internal part of the translator, and the same lookup has to be understood several times over. The wizard's title, its cancel button, the per-step captions, the timeout warning and the retry question should all come through the single lookup shared by the other windows, and show the same text as today.

Right now every piece of user-facing text in this capture window is fetched through AppRuntime.Translator.Current.Translate(key). That happens in the constructor, where m_MAP_UI gets a PageState for each WizardStep (Idle, Touch, X and Y) with a Caption read from the "Captura Mensaje.*" keys. It happens in InicializarUI, which sets the window Title and the ActionButton content. It also happens in the timeout tick handler, which builds the warning passed to MessageDisplayer.ShowWarning, and in the retry path, which builds the question passed to MessageDisplayer.AskQuestion. None of this is broken. The problem is that the window reaches into a member of the translator that the other windows do not use.

The sibling windows each have their own habit. One indexes Translator.Labels[...], one calls Translator.Labels.GetString, and one calls Translator.Strings.GetResourceString. They are all moving to a single Translator.GetString(key) call, and this window should match them so that no caller depends on Current. I could keep Current.Translate and simply live with it, but that would leave one caller holding on to an internal path that the others are abandoning, which defeats the point of having one lookup. Each call is a one-for-one swap: the key strings stay exactly the same, and so does everything around them, including the step panels, the timer and the message boxes.

Some cases need care. Every key contains a space, and one contains an accented character ("UI_Caption.Button.Botón Cancelar"), so GetString has to accept the same key format that Current.Translate accepted. I still need to check how GetString behaves when a key is missing, whether it returns the key, an empty string or a placeholder, and whether that matches the old behaviour. Otherwise a missing key could quietly change what appears in a caption or a dialog. The step captions are read once in the constructor and kept in m_MAP_UI, so a language change made while the window is open still will not update them. That stays as it is. Nothing in the timeout or retry logic changes: a timeout still discards only the current step's samples, and a yes to the retry question still restarts from Idle.

Other things have to change as well. Every remaining use of Current.Translate, Labels and Strings elsewhere in the project has to be found and moved over, or the old members cannot later be retired. I also need to confirm that GetString is available on AppRuntime.Translator before any of these windows is built.

A test should open the window under a known language and check that the title, the cancel button and each of the four step captions equal the translator's output for their keys. It should then fire the timeout tick and confirm that the warning text matches "Captura Mensaje.Timeout", and reach the retry path and confirm that the question matches "Captura Mensaje.Reintentar". Finally, it should cover a missing key, so that the fallback behaviour is pinned down explicitly.